The instructor application crashes with a null reference during startup or window setup whenever the master manager has no debriefing-system setting. That setting is absent in some configurations, so the app should keep working there and behave as if no debriefing system is in use.

During setup, this window registers listeners on the master manager. It calls AddValueListener directly on typeOfDebriefingSystem, so it throws whenever that field is null. In the same setup it also subscribes to SessionEndedByOthers and masterClientDoc. The master manager's own helpers have the same weakness. IsUsingDebriefSystem reads paramValue.Length, and the three IsUsing...Server/Viewer properties compare paramValue, all without checking for null.

I am guarding the listener registration with a null-conditional call so that a missing parameter just means OnUseDebriefingChanged is never wired up. I am also making the master manager helpers return false when the field is null, which matches the existing rule that an empty value means no debriefing system. GetDebriefSystem probably needs the same look. A test should build the master manager without the debriefing parameter. It should then check that opening the window does not throw, that IsUsingDebriefSystem and each IsUsing property return false, and that a present parameter behaves as before.